Several test classes each carry their own private copy of the same small helper: run a scripted command such as "click", "point", "open" or "tick", then let the scene settle. The story tests have a variant that runs "click" with the given words. These copies are identical in purpose and will drift apart as more tests are written. Test authors want one shared way, kept with the rest of the test-scene tooling, to run a command and wait for it to settle. Every test should use it. What each test checks must not change.

Right now the taxes test class defines a private static Run(params string[] words) that calls Program.Run(words) and then Program.Settle(). The ratings test class defines the same method word for word, and the inventory test class defines it without the private keyword. The story tests have Click, which puts "click" in front of its words, calls Program.Run and then Program.Settle. Every test method in these classes drives the UI through these local helpers. Each tells the command runner to act, then lets the engine catch up before asserting. None of this is wrong in itself. The problem is that the same two-step step lives in at least four places, and any change to how a command should settle has to be made in each one.

TestScene already exists and is where tests start the scene, open windows, show hierarchy text and reach the fake server. That makes it the natural home for these helpers. I plan to give it a Run that forwards to Program.Run and then Program.Settle, and a Click that does the same with "click" in front. Each test class then drops its private copy and calls TestScene.Run or TestScene.Click. I am keeping both names because the story tests read better with Click, and keeping it costs only a few lines. The other route would be to make Program.Run always settle. I reject that, because some tests call Program.Run on purpose without settling right away.

One such case is in the taxes file, in the island-list test. It calls Program.Run with a "point" command, settles nothing, then clicks OnPress and asserts that updates is still 0. I leave that raw Program.Run call as it is. Wrapping it in the settling helper could change the order of events that the assertion depends on. The same goes for the bare Program.Settle() call near the start of the first taxes test, which follows setup code rather than a command. Inside the helper, the order must stay the same: run the command first, then settle, exactly as the local copies do now.

Apart from that, the work in the taxes file is mechanical. Every Run(...) becomes TestScene.Run(...) with the same arguments. That covers the Collect and CheckServerTax clicks on TaxesWindow, the point-and-press on IslandList, and the Collect on TaskCard(Clone). The assertions stay the same: gold amounts, tax period fields, the timer regex and the island id. The inventory, ratings and story files get the same treatment, including inventory's OpenInventory, which runs "tick" and "open". I should also check whether any other test files keep a private copy of this helper and convert them too. The story file imports Concat for its Click helper, so I should check whether that import is still needed once the helper moves.

The helper has to accept params string[] so that calls with a single path, like "point" plus a path, and calls with three words both keep working. Click must pass extra words through, such as "ButtonAnswer" with "0", so that answer indices still arrive as separate arguments.

For verification, the existing tests are the specification. No new behaviour is added, so the suite should pass unchanged after the move. Taxes must still show 5558 gold after the first collect. A second collect must not raise another message. The island switch must still happen only after the second point-and-press. If any test starts to fail, the shared helper settles differently from the local copies, and I should compare it against the removed code before changing any assertion.